When a device has no video folder configured, videos for it are not handled properly. Copying one to the device should still give it a name from the fallback rule, and reorganizing should leave the file where it is and report that nothing changed.

FindRule hands back the parent folder through an out parameter, and for a device without a video folder that folder is null. The method that builds a device path then calls relativePath.StartsWith(parentPath, ...), which throws on a null argument. So asking for a copy path for such a video fails instead of returning a name. I add a null check in front: without a parent folder, the relative path from the rule is returned as it is. I prefer this to substituting an empty string, which would make StartsWith always true and hide the intent. The file-based method has the same gap. There, a null parent with a valid rule path probably goes on to build a target and move the file. So when parentPath is null I skip rule?.GetPath(file). The existing empty-path branch then keeps the current path, and the file maps to itself.

A test should set device.VideoBaseFolder to null on an mp4 with an artist and title. GetFilePathForCopy should give the bare fallback name, "Show - Pilot.mp4". Reorganize should return NothingChanged and leave clip.Path unchanged.